The system scan warning notification does not build. Several of its function objects cannot be created with their captured values. The filter that decides which scan results count as warnings has no body. The partially applied two-argument string formatter has no way to be invoked. The file also imports TestInterfaces as if it were a namespace, but it is a module type, so its members do not resolve. I want the notification to compile and behave as designed. It should flag scan results whose text matches a warning key regardless of case or surrounding spaces, and resolve the event store, recent scans and result mapping in order.

Today ResultMappingTrigger, RecentScanLookup and EventStoreResolver each declare public fields for the ScanWarnContext and one data-store adapter or load parameters. None of them has a constructor that sets those fields, so whatever builds these closures elsewhere in the partial class has nothing to call. ScanResultFilter has only an empty internal constructor and no Invoke override, so it cannot stand in for the predicate it derives from. PartialStringFunc2 holds an InnerFunc but never overrides Invoke. On top of that, the using directive for TestInterfaces treats a module, which is a static class, as a namespace. Names like TriggerInfo and ScriptResultLogV1 therefore have to come in through a static using instead. The same switch is needed in the sibling files that import TestInterfaces and UtilitiesV1.

I add internal constructors that take each captured value in field order and assign it, matching the pattern used in NotificationBase. Keeping the public fields avoids touching the Invoke bodies. For the filter I trim the result text, upper-case it with ToUpperInvariant, and test it against warnKeys with ArrayModule.Contains. warnKeys is probably declared elsewhere in the partial class and its entries need to be upper-case for this to match; I still have to check that. Using the invariant culture keeps matching from changing with the machine's locale. Invoke on PartialStringFunc2 applies InnerFunc to the first string and wraps the resulting string function in StringFuncAdapterE. That type is presumably defined in this class, and I need to confirm it has a matching constructor.

Edge cases for the filter: a result with leading or trailing whitespace, lower or mixed case, and a null result. A null result would throw on Trim, and that is worth a look. Tests should cover matching "  warn " style inputs against a key and rejecting a non-key. They should also check that the constructed closures carry the context and adapters they were given, and that the partially applied formatter yields the same output as calling the two-argument function directly.